When two camera shakes overlap, for example a bomb goes off and the player is hit while the first shake is still running, the camera does not return to its rest position. It stays offset afterwards. It should always settle back where it was. The play-scene test should prove this.

Right now ShakeCo reads camTransform.localPosition at its start and treats that as the point to shake around and to restore at the end. If a second shake starts while the first is still running, the second one captures a position that already carries a random offset. The first coroutine ends and restores the true rest position. Then the second keeps going and finally "restores" the offset position, so the camera is left displaced. The fix is to record the rest position once, in Awake, as a field next to camTransform. Every shake then offsets from that field and returns to it, so overlapping shakes all end at the same point. An alternative would be to stop the running coroutine before starting a new one, but that cuts the first effect short and needs more bookkeeping.

The catch is that anything that moves mainCamera's local position on purpose would need the stored rest value updated, and that still needs a look. The test in PlaySceneTests should first record the local position. It then starts Shake(0.1f, 0.3f), waits 0.1, and starts Shake(0.05f, 0.3f) while the first is still running. After waiting 0.5, both shakes should have finished, and the test asserts the camera is exactly back at the recorded position.